The e-mail service message contracts, including GetEmailMessageIdsResponse, still declare their wrapper and body element namespaces under a foreign placeholder vendor domain. Clients built against our own service namespace can't match these elements. Every contract should use the ZenreTix namespace so the wire format is consistent.

Right now GetEmailMessageIdsResponse puts its wrapper element and its Response body member in a namespace under a placeholder vendor domain. WCF uses that URI to name the wrapped XML elements, so a client expecting our own namespace won't find or correctly bind the message IDs. Sibling contracts in the e-mail service use the same placeholder, and the contact service uses yet another placeholder domain. That points to a service-wide naming problem, not a bug in this one class.

I'll keep the wrapper names, IsWrapped, member order and the Response field exactly as they are, and change only the namespace URI, in both the wrapper and the body member. If the two disagreed, the child element would still deserialize, but the wire format would be inconsistent. The same edit goes to Send, Save, GetNewMail and the other request and response contracts, and the service and operation contract declarations probably need to match too, which still needs a check. A round-trip serialization test should confirm that the serialized element namespace for the wrapper and for Response is the ZenreTix one.